When the vehicle lookup post in QuickVin gets no reply at all, because of a network failure, a timeout or an error status, the user is told no matches were found. That is misleading. Instead they should see a clear "service did not answer, please try again" error.

Today QuickVin returns an empty list when the post yields null, and strErrorMessage stays untouched because it is only assigned when a reply comes back. Since bError is still false, the final check on listCFRecods.Count < 1 and !bError falls through to NoMatchesFound. So a dead or slow service looks exactly like a VIN with no records, and the user never learns that a retry could help. I can fix this by giving the null-reply case its own else branch next to the existing reply handling. That branch assigns strErrorMessage, reports it through ErrorMessage the same way parsed errors probably are, and sets bError so NoMatchesFound is skipped.

I reuse bError rather than adding a second flag, because the closing condition already keys off it. The doc comment needs updating to say strErrorMessage is also set when the post fails and that NoMatchesFound is suppressed then. The early exit for a null or empty number or strLocationID should stay as it is. A test should pin down that a null post result gives an empty list, the new message in strErrorMessage, and no NoMatchesFound call. It should also check that a genuine empty reply still triggers NoMatchesFound.